When a setting is read, the first settings location that exists is always used, even if it lacks the setting. Values saved only under an older location are never found. The current location should still come first, with older ones consulted when it lacks the value.

Right now the loop over funcGetRegisterPathList opens each path read-only under Registry.CurrentUser and breaks at the first key that opens. The comment states the problem directly: the current key shadows the older ones even when pParameter is stored only in an older key. I want the loop to keep going until it finds a key where GetValue(pParameter) is non-null. I will still remember each key that opens in lobjHKLocalMachine, so the null check and the code after the loop keep working unchanged. Returning the value straight from inside the loop would mean rewriting that later code, so I am not doing that.

Edge cases. If no key holds the value, lobjHKLocalMachine ends up as the last key that opened rather than the first. The later code probably just reads null from it, but that still needs a look. Keys that are skipped are not closed either, which matches the existing comment. Tests should check four cases: a value only in an older key is found, the current key wins when both have the value, no existing keys still takes the null path, and keys that exist without the value behave sensibly.